Two gameplay behaviours have no end-to-end coverage. The first is the secret world that a new save generates for Area2. It should be built into the Lab from the save's seed. It should open with the address disruptor and play the CRT transition and the first-visit dialogue. It should hold the world's primary and secondary items and let Trace out next to the entrance. The same seed should rebuild the same layout. The second is the checkpoint region in Area2's save room, which should make that room the respawn point without writing the save file. Regressions in either would otherwise go unnoticed.

These tests drive the real game through the harness: PreparedSave, Continue, Hold, Holding, Until, Press, WalkTo, Reach and LeaveToTitle. They check visible state such as TopState, Room, Save and Trace. Nothing yet walks through a generated secret world or a checkpoint, so I am adding one test for each to the existing test class. Each test leaves to the title at the end, like its neighbours.

For the secret world, I call GetSecretWorldManager().GenerateNewSave on a prepared save. I assert that exactly one world exists, that it is Area2Secret1, and that its primary item is one of FatBeam, WebSlicer or HeatSeeker. The layout depends on Area2's seed, so I fix the seed. With seed 1 the Lab's entrance is a passable wall. I want the flickering wall that needs the disruptor, so I pin a seed that produces it, as a named constant with a comment explaining why. The route is: flip the first glitch wall with R, walk into the pocket past x 1232, then check that the entrance tile is solid before R and passable after it. Walking in should push THSecretWorldTransition, raise the CRT strength above 5, and reach DIALOGUE_FirstSecretWorld. After that the room should be Area2Secret1Room0 in the current secret area, and the strength should settle at SECRET_WORLD_CRT_EFFECT_STRENGTH.

Items come from the secret area's Objects group filtered to THMapObjectType.Item. I compare the set of their names with the world's primary and secondary items, ignoring order. I add a small PickUp helper: it holds a direction until THAcquireItemState appears, then presses Space until Trace is back in gameplay with input unpaused. Going right, the nearer item should be the secondary one. After the pickup Trace is still in the secret area, and the item is recorded as acquired. Going left until the transition should exit from Room0 into the Lab with no dialogue. The CRT strength should drop back to 0, and Trace's X should lie between 1232 and the left edge of the entrance's door bounds.

For determinism I build a string from the area's Glitches objects plus each secret area's Rooms, Doors, Objects and SecretWorlds objects, using each object's name and pixel rectangle. I capture it for the current area and then rebuild Area2 from Content/Areas/Area2.xml. The rebuild must match. After setting the seed to 1, it must differ. I pause gameplay first. One catch: the rebuilt area owns a tile set render target. If the finalizer has to clean it up, that finalizer waits on the game's thread while LoadRoom waits for finalizers. So I dispose GetTileSetTexture explicitly inside the rebuild helper.

For the checkpoint, I continue at SaveRoom2 and record the write time of the slot's .sav file under SaveHome. Then I set the save's respawn fields by hand to Area1/SaveRoom1, as if Trace had last saved there. The CheckPoint region should report ShouldTrigger. After 30 frames of standing still the save area should still be Area1, which confirms that nothing fires before Trace walks through the region.

After WalkTo(560) the region should stop triggering. The save should then hold Area2, SaveRoom2 and the room's centre. The room spans x 512–992 and y 0–272, so the centre is (752, 136), and I note that arithmetic in a comment. The state should still be gameplay with no save prompt, and the file's write time should be unchanged. That last check is the "in memory only" guarantee.